In the forge controller, several local variables have names that mislead readers. In the enhance and advance checks, the equipment found for each slot is called `userInfo`, even though it holds equipment and not user data. In one check the slot is just `p`. In the routine that clears a parent's children, each child transform is called `list`. This makes the thresholds and conditions harder to follow during review. I want these locals renamed to say what they hold. The checks' results and the clearing behaviour must stay exactly the same.

Two methods do the same walk. Each loops `i` from 0 to 9, casts it to `EquipmentPart`, and asks `EquipmentModel.EquipmentByPart` for what is equipped there. The enhance check names that result `userInfo` and the part `userPart`. The advance check names them `userInfo` and `p`, with the explicit type `EquipmentVO`. `userInfo` suggests something from `UserModel`, yet the real user level is read separately through `Singleton<UserModel>.Instance.Level` a line or two away. In the advance check, `equipment.ItemId` sits beside `UserModel.Instance.Level`, and that makes the "item level + 10" rule much easier to see than the current wording.

The clearing loop runs while `childCount > 0`. It takes `GetChild(0)`, detaches it with `SetParent(null)`, and calls `Object.Destroy` on its game object. Calling a single Transform `list` makes it look like a collection. `child` describes it correctly.

I am choosing plain renames: `part`, `equipment`, `child`. I am not restructuring the loops or pulling out a shared helper for the slot walk, even though the two methods obviously repeat it. A helper would change control flow. The enhance check has an early `return false` inside the loop that depends on the order of the checks, and the comments above it explain exactly that. Rewriting it would risk changing the result, and it goes beyond what I want from this cleanup. I keep `var` in the enhance method and the explicit types in the advance method as they are. Only the identifiers change. This is probably part of a broader naming pass, since similar local renames are happening elsewhere, such as dropping underscore prefixes in the package controller.

The edge cases are all about keeping every comparison intact. Quality must stay `< (int)QualityType.PURPLE`. The gem stock must stay strictly `> (equipment.Level + 1) * 3`, together with `Level < 10`. The advance check must keep `Level < 10` → continue, `next_id == 0` → continue, the player-level `< ... level + 10` test, and the `>=` comparison against `item_num`. I need to replace every use of each old name inside its own scope, so that no stale reference remains and none of the new names collides with a field or parameter. Nothing outside these methods refers to their locals.

The project compiling is the first check. Beyond that, tests should pin the existing behaviour so any accidental drift shows. For the enhance check, with an equipped purple item at Level 4, 15 gems should give false and 16 should give true. For the advance check, exactly `item_num` materials should be enough. For the clearing routine, the parent should have zero children afterward.